When the licensing tool is missing from the application folder, activating or deactivating a licence from the licence window crashes instead of answering with a clear result. It should report that the tool is not installed, so the user sees a meaningful message.

Right now, when the licensing tool named by Constants.Ipsactive is absent from the licence folder, the code builds its path beside the assembly from GetAssemblyPath() and calls File.Copy without checking that the source exists. If the tool is missing there too, File.Copy throws, and the call never reaches whatever handling follows. I want to build sourceIpsactivePath before the check and copy only when the target is missing and the source exists. I prefer this to wrapping the copy in a try/catch because a missing file is an expected case, not an error. If the tool is present in neither place, nothing is copied, and the existing flow continues.

I still need to confirm that the later code in CallIpsactive notices the tool is missing and returns IpsactiveError.IpsactiveNotInstalled rather than failing when it tries to start it. A test should clear the licence folder, move the tool away from the assembly folder, and assert that the call returns IpsactiveNotInstalled without throwing. It should restore the tool afterwards so other tests still find it.